The integration hub's server-side service class has a misspelled, unclear name, IxverentionHubService, which doesn't match the IntegrationHubPage that uses it. It should be called IntegrationHubService so the code reads consistently and stays easy to find.

The static service behind the integration hub is named IxverentionHubService. That name is unclear and doesn't line up with IntegrationHubPage or the IntegrationHubSection enum. I'm renaming the class to IntegrationHubService. The file moves with it so it matches. Behaviour stays exactly the same, so Scopes, UrlProblem and the rest keep their members and logic. The add-on identifier string "ixverention_hub" appears in the page's doc comment, and I'm leaving it alone. It's probably a persisted add-on key, and changing it could break existing installs, so that should be a separate decision.

Every reference needs updating. That includes the `Hub` using-alias in the page, the doc comment there, and the test class that calls UrlProblem directly. A project-wide search for the old name should catch any remaining callers. The tests in WebhookUrlMustBeOutsideHttps keep their assertions unchanged: null for an https URL, the "must start with https://" message for http or a bare host, and the local-address message for localhost. If those assertions pass unchanged, they confirm the rename altered nothing.